The comet tests for infected boulders only check internal counters (comets made, launches, impacts) and whether a comet visual exists. They would still pass if a comet drooped under gravity, never sped up, or dropped its cloud somewhere other than where it hit. They should instead check what a player sees: a comet flies straight, speeds up as it goes, and leaves its cloud where it strikes, credited to the right player. A bolt that hits a flying boulder should be checked all the way to its impact and cloud, not only until the comet appears.

Today `InfectedMachoThrowMakesAComet` reads `CometBoulders.DebugComets`, `DebugLaunches` and `DebugImpacts` before and after the run, checks that each rose, and then checks that the single Cloud zone belongs to player 2. `BoltOnABoulderMakesAComet` checks only the comet and launch counters and that exactly one `CometLook` exists. None of this looks at how the comet moves, so a comet that falls like a plain boulder, or a cloud placed away from the impact, would still pass. The related tests in other files are moving the same way, replacing counters and internal slow factors with measured positions.

I will write one helper that both tests use. It plays the level and, on each step, finds the `Boulder` that carries a `CometLook`. It stops tracking once that boulder is gone or any Cloud zone exists. It records the velocity on the first tracked step and again on the seventh (`steps++ == 6`), which at the game's step rate is about a tenth of a second of flight. It keeps the last position it saw as the impact point. From those values it asserts three things. The flight is straight: the dot product of the first direction with the perpendicular of the later direction stays below 0.02 in magnitude, so gravity has not visibly turned it. The comet thrusts: the later speed is more than 2 above the first. The cloud is where it struck: exactly one Cloud zone exists and its `Center` is within one unit of the last tracked position. The helper returns that zone so each test can check the owner.

I use fixed-point `Vec2`/`Fix` math with `Vec2.NormalizedSafe`, so a zero velocity cannot throw. Edge cases matter here. If no comet ever appears, or it strikes before the seventh tracked step, `last` stays at its default and the speed check fails, as it should. So each scenario has to give the comet enough flight time. The Macho throw keeps its level as it is. The bolt scenario puts the boulder at 2.6, 2 with velocity -1, -3 instead of 0, 2 moving sideways, and runs the infected level for 1.6 seconds instead of 1. That gives the shot time to hit, turn the boulder into a comet, and let it strike and leave a cloud. That timing still needs confirming when the test runs.

For owners, the Macho comet stays credited to player 2, the thrower. The bolt comet should be credited to player 1, the shooter, which the old test never checked. The counter asserts go away. Whether `CometBoulders` still needs those debug counters for anything else is worth a look afterwards, but this file no longer depends on them.

Together these tests pin down the observable contract: straight, accelerating flight, a cloud at the impact point, and the right owner for both the throw and the bolt.